When a store's nutritional-information standard is Colombia's resolution 333/2011, opening nutritional-information registration shows the default form instead of the Colombian one. Stores on Brazil's 24/2022 standard get the Colombian form instead. Each store should get the form matching its standard.

The menu handler reads the logged store's standard through ConfiguracaoSistemaNegocio.ObtemPadraoInfNutricional and picks a form from it. The Chilean branch opens frCadInformacaoNutricional_Chile_20606 when the standard is CHILE_2020_6. The next branch opens frCadInformacaoNutricional_333_2011 when the standard is BRASIL_24_2022. That pairing is wrong. The 333/2011 form belongs to the Colombian standard, so Brazilian stores see Colombian fields and Colombian stores fall through to the default form. I am switching the comparisons to enum members whose names state the standard they stand for: CHILE_PADRAO_20606 and Colombia_RES_333_2011. The Chilean behaviour stays as it is; only its name becomes clearer.

Adding a separate Brazilian branch is out of scope here. Brazil should probably use the default form until it has a dedicated one. The enum needs these members, which may mean renaming the existing ones. Any other code that compares or persists the old names, such as the configuration reader and saved settings, still needs a look so stored values keep mapping correctly. A test should check the form chosen for each standard: Chile opens the Chilean form, Colombia opens the 333/2011 form, and Brazil and any other value open the default form.